The cash receipt and price-label windows open modeless from the main window, the other main-window handlers and the warehouse change form. They stay open in the background, so other screens that later need the same window, such as a purchase printing price labels, can misbehave. Both should open as modal dialogs everywhere and reopen cleanly each time.

Right now Button_PrintBarcodes_Click, Button68_Click and Button84_Click call Show on the default instances Form_labels_priceCodes and Form_cash_receipt. The comments say this is deliberate, to keep the main window usable. The same pattern appears in the other MDIParent1 partial (BT_pricelabels_Click, BT_cashReceipt_Click) and in Form_warehouse_change's Button94_Click. The cost is that the shared default instance can stay visible. Any code that later calls ShowDialog on a form that is already visible gets an exception from WinForms. A purchase flow that shows the labels form is probably exposed to this. I switch every one of these call sites to ShowDialog and drop the comments that justify modeless use. Patching only the callers that break would leave the instances in a mixed state.

The test should open the labels form from the menu and the cash receipt from Button68. It should then check that the labels form is no longer visible afterward. It should then open the cash receipt again from another form, Form_ExistingPassengers, and confirm that both receipts get saved.